The report preview's cleanup handler is named PreviewForm_Shown, but it is wired to the preview form's FormClosed event. It clears the current project and unloads all drawings when the preview closes. The name makes people think the handler runs when the form opens. That invites mistakes about when the project state disappears. The name should say it runs on close. This should be consistent across every report class that shares the pattern.

In PreviewReport I cast PrintingSystem.PreviewFormEx to a Form and subscribe PreviewForm_Shown to its FormClosed event. The handler sets ProxyReport.CurrentProject to null and calls DAL.Drawings.Drawings.UnLoadAllDrawings. So the behaviour is right, and only the name is wrong. The comment on the project property getter repeats the wrong name while warning that reading CurrentProject.Name after the preview closes throws. That warning is exactly the kind of reasoning the misleading name distorts.

I'm renaming the handler to PreviewForm_FormClosed rather than moving the cleanup to an actual Shown event. Clearing on show would break regeneration while the preview is still open. The sibling report classes document that they rely on close-time cleanup for this. The subscription, the method declaration and the getter comment all have to change together. The other report classes with the same PreviewReport pattern get the same rename so the code reads uniformly. It's worth searching the project for any leftover references to PreviewForm_Shown. Behaviour stays identical, so no new test is needed beyond confirming that the project still builds. It's also worth checking that closing the preview still clears the current project.